The annual audit needs a test proving that a period using levied (核定征收) collection with an empty B-form industry type is refused. The audit should report "B类表行业类型为空" and leave the period unaudited. Without such a test, levied taxpayers with incomplete B data could pass the audit unnoticed.

The audit on F_Z100000 is started through btnAudit_Click and writes its errors to the rtbErr box. Whether it sets AUDITFLAG on SYS_PERIOD depends on those checks. For a period with ZSFS set to 核定征收, the B-class form's industry type has to be filled in, and a freshly added period probably leaves it empty. I want a test pinning that the audit refuses such a period rather than quietly accepting it. Whether the check already exists in the audit code, or still needs adding there, I should confirm before relying on the test.

The test follows the pattern of the existing tests in this suite. It creates a period with AddPeriod under its own NSRSBH, so it stays apart from the other tests' data, and sets ZSFS directly with SQL. It then selects year 4806, shows the form, calls the handler, reads the error text, and closes the form. It asserts two things. The message must contain "B类表行业类型为空", and AUDITFLAG must still read "False", so the refusal is checked in what the audit persists, not just in the text it shows.